Across the client, API results are checked against a bare literal 3 on ApiConnect.State to mean "request succeeded". The literal is unexplained and easy to mistype or drift. The success check should read by meaning everywhere, including both avatar branches in this battle file.

Right now this battle code polls leftCaharaApi and rightCaharaApi and, once IsDone, builds a PlayerData from ResponseJson only when State equals 3. Any other state leaves findLeftSprite null, so the avatar pair is never revealed. The same bare 3 appears in many other scenes: lobby, shop, maintenance, result and debug screens. Only a few comments in the code say that 3 means success. I want a single named value on ApiConnect, STATE_SUCCESS, and I want every caller to compare against it. I prefer that over a local constant in each class, since the meaning belongs to ApiConnect itself.

Behaviour must not change. STATE_SUCCESS has to equal 3, so I should check its definition in ApiConnect. Some files reach the class through the Torteza.Net namespace, so there I qualify the name fully. The comments that mention "state 3" are still accurate. A test should confirm that a state-3 response still creates both avatars and that any other finished state still leaves them hidden.